Reading unpaid invoices through the QB_UnPaidInvoice model breaks on the CustomerID column. The model treats it as a required 64-bit number, but the data source provides something different. The data can hold 32-bit integers and can have no customer at all. Rows with a missing customer, and rows whose column type does not match, cannot be read reliably. The model should describe CustomerID as it really is: an optional 32-bit integer. Unpaid invoices should then load without type errors or made-up zero customer IDs. Several other generated models have the same kind of mismatch and are being realigned too.

Right now QB_UnPaidInvoice declares CustomerIDEntityColumn with typeof(long). The CustomerID property reads and writes through GetColumnValue<long> and SetColumnValue. The underlying column is probably a nullable int. If so, two things break. A null value either throws or gets turned into 0, and an int value may not convert cleanly to long inside the column accessor. The other models are getting the same treatment. PkId becomes string on QB_AccountMaster and procGetGeneralLookup, and POId becomes long? on viewPOCountsToCombine. That pattern points to the declared types having drifted from the schema, so I'm realigning them rather than working around the gap.

The fix is to declare the column as typeof(int?) and change the property to int? with matching generic arguments. I could instead keep long? to avoid narrowing existing callers. But the column metadata should match the source exactly, or the same conversion problem comes back at the accessor level. The column declaration and the property type have to change together. If they disagreed, GetColumnValue would be asked for a type the column doesn't declare.

Callers are the real cost here. Any code that treats CustomerID as long has to be reviewed: comparisons, joins against customer ids, assignments, and passing it to methods that take long. The compiler will flag the assignments. Implicit widening from int? to long? still compiles, though, so any place that quietly compares with a long deserves a look. Code that assumed a customer is always present now has to handle null. The other columns in this model stay as they are. For tests, I want to load an invoice with a null CustomerID and check the property returns null without throwing. I also want to load one with a normal value and check it round-trips as the same int.